The daily quests have two gaps. First, the daily-reset popup in the main menu offers a new draw of the daily quests, but the service cannot price or perform that request: it fails, and the player's quests never change. A new draw should cost cash equal to what completing the current dailies by cash would cost. Second, after a finished daily is claimed, nothing remembers the claim across runs. The row should go on saying the reward was taken, with no claim button, also after a restart, so the same daily can never be paid twice.

JudgeBuy prices a buy, a map ticket, a repair and a rod or reel upgrade. Any other action falls to the final else and returns Fail, so a "REFRESH_DAILYQUEST" request is rejected outright. I am adding a branch for that action that sets res.m_iCash. The price is the sum of m_iCompleteByCash across QuestInfo's daily list, which I put in a public static DailyRefreshCash. The menu popup needs to show the same figure before it sends the request, and a single function keeps the shown price and the charged price from drifting apart. I am leaving gold at zero, so only the cash check can refuse the draw. On the response side, the loader already charges the currency, but it still needs to set QuestInfo.RefreshDaily and call GetQuestList_Daily again so the list is redrawn.

QuestReward takes the finished quest out of GetQuestList_Complete and pays it, but no lasting record of the claim remains. When the game restarts, the daily is rebuilt with its complete param and the row offers the blue button again. Guarding on the complete list alone does not help, because that list is rebuilt on load. So when the reward is paid I also mark qp.m_param through UserInfo.ClaimDaily. The row then checks IsDailyClaimed and shows "_QuestRewarded" with the button hidden. The mark has to go into the save so that it survives SaveNow and Load. I call ClaimDaily before the payout and after the null check, so an unknown ID is still never marked.

Tests should cover three cases. A claimed daily must read as rewarded, with no button, after the save is reloaded. A daily finished in one run must still pay its 40 gold when claimed in the next. Finally, a refresh must charge the summed cash and draw new dailies, and a shortfall in cash must leave the quests unchanged.